The sample program covers geometry, coordinate transforms and exceptions, but it never touches the resource repository. Users have no example of getting a resource service on the desktop, storing a resource, and listing a folder's contents. The sample should show that flow.

Today the program builds points, transforms Oslo into EPSG:3857, and then demonstrates a thrown MgFileNotFoundException. Nothing in it reaches a service. The factory hands out services by an integer type, and resource is 0, so I cast the result of MgdServiceFactory().CreateService(0) to MgResourceService. I use the common MgResourceService base type rather than the desktop subclass, which probably keeps the sample closer to server-side code. I then store a minimal FeatureSource document under Library://Example/. The header is null, which the repository accepts. Finally I print GetRepositoryContent for that folder.

I put the new block between the transform and the exception demo so the existing output order stays intact. Passing the raw 0 is terse, and I should check that the sample's readers will follow it. The behaviour itself, meaning set, list and a null header, belongs in the service tests: the listing should contain exactly the stored resource ids.